The history filter dialog's user filter does not work. The list is built from bare login strings, or is left empty when the dialog is opened from the client. Picked users then go to the server with no UserID, but the server filters history by UserID. The list should show the server's real users, so that choosing users actually narrows the history query.

Right now HistoryFilter takes a string[] of logins and fills the list box with them. ShowHistoryFilter passes null, so the list is empty. When FormData is read back, each selected item becomes a new VaultUser that has only Login set and a default UserID. The server matches on UserID, so a user filter made this way probably never matches the intended rows. I want the dialog to take VaultUser[] and keep a lookup from login to user, so a selected login maps back to the real user with its ID. Callers get the list from GetUserList. If fetching it fails, I report the error over the owner and pass null, so the dialog still opens without users. I skip null users, null logins and duplicate logins so the lookup cannot clash.

The unit test helper then builds VaultUser objects with distinct IDs (3 and 4) instead of plain strings. The round-trip test must check the selected user's UserID as well as its login. This shows the ID survives setting FormData and reading it back. An end-to-end check should confirm that filtering by admin's ID keeps the history rows and that an ID no user has drops all of them.